In the clan window's store tab (-28/-111), the view key does nothing, so a player has no way to see the details of an item the clan holds. Viewing a store item should open its detail panel (42) the same way it does elsewhere.

The command dispatcher in the screen code already handles several view keys, such as 1602, which calls SelectItem(43, GetItemByTab(43)). Nothing handles 1509, the store tab's view key, so pressing it on a clan item probably does nothing. I mean to add a case that calls SelectItem(39, Char.af.p[select]). The store list is Char.af.p, so I index it directly with the current select instead of going through GetItemByTab. That helper seems tied to the player's own tabs. The server answers with the detail packet (42, where 39), and that fills in the item.

I can't be sure select is always inside p's bounds. If the store is empty, p may be null. Both need a look.

In the clan flow test, after the members tab, I'll wait for the store to arrive: p[0] with numb 10. Then I set select to 0, send 1509, and check three things: ShowItemInfo is set, SelectedItem is the same object as p[0], and SellYen is 5. That shows the details land on the store item itself.